The EasyConfig tree-node code that removes, saves and selects device nodes spells out System.Uri in every signature, while the new views (the batch download dialog and the view-content base class) take a plain Uri and import the framework's presentation namespace. The node methods should use the same Uri the rest of the plugin passes around, so callers and the shared view interfaces line up without casts or fully qualified names.

Right now RemoveTreeNode, SaveConfig, SelectedNode and the private SelectedSpecifiedNode all take System.Uri, written out in full. The file imports only System.Collections.ObjectModel and System.Linq at the top, yet it calls WorkbenchSingleton.MainWindow and ThreadTransform.Invoke, which the new dialogs reach through GARDERA.ZENRIREX.Framework.Presentation. AbstractViewContent also declares UriForView, Load and Save with an unqualified Uri and imports that namespace but not System. So I want this class to import the same namespace and name the parameter type the same way. That is cleaner than keeping System.Uri here and qualifying every new caller.

The bodies stay as they are. RemoveTreeNode still hops to the main window through ThreadTransform.Invoke, SaveConfig is still empty, and SelectedNode still walks the whole tree so only the matching node ends up selected. I still need to check what Uri resolves to once the namespace is imported. If it is not System.Uri, every caller that passes a System.Uri, such as the batch download and view-content code, has to agree. I also need to rule out an ambiguous reference in files that import both System and the presentation namespace. A build of the plugin is the main check. A small test that selects a node by Uri and confirms that exactly that node is marked selected would pin down that the signature change leaves selection working.